In the methods that build source/target term pairs from each relation in a term collection, the local variables have names that say nothing: two lists called `list` and `list2`, loop variables `trmIF2` and `trmIF3`, and a boolean `flag`. Anyone reading the code has to trace every assignment to work out which list holds target-culture terms and which holds source-culture terms, and what the flag means. That makes it easy to swap source and target by mistake. Rename these locals so their roles are obvious. Behaviour must stay exactly the same.

The first two methods do the same thing. For each `RelIF` in `tc.Rels` they seed an entry under `rif.RelID`. Then they walk `rif.Trms` and keep only terms where `isAbbOrTerm` holds. Terms whose `Cul` equals `tgt` go into `list`, and the `else if` sends terms matching `src` into `list2`. After that they cross-join the two lists, with `list2` as the outer loop and `list` as the inner one. They skip pairs whose cultures are equal. The first method stores each pair as a `KeyValuePair<string, string>` of the texts. The second stores it as a `TrmPair` built from the two terms. Key and first argument always come from the outer (source) term, and value and second argument from the inner (target) term.

The problem is only the names. `list` sounds like the main collection, yet it holds targets, while `list2` holds sources and drives the outer loop. `trmIF2` and `trmIF3` give no hint that the first is a source term and the second a target term. That matters because pair order is the method's contract: source text first, target text second. A reader or a later editor can easily flip it. I'll rename them `tgtTrms`, `srcTrms`, `srcTrm` and `tgtTrm`, keeping the existing `Trm`/`Cul` abbreviation style so they fit the rest of the class. In the third method, `flag` starts true and is set false whenever `rif.ContainsCul(cul)` succeeds for any culture in `tgts`. The relation is only added to `dictionary` when it ends up false, so `noTgtTrms` is an accurate name. I'm keeping the negative sense and the `if (!noTgtTrms)` check instead of inverting it to something like `hasTgtTrms`. Flipping the initial value and the condition together is exactly the kind of edit that introduces a bug in a change meant to be pure renaming.

I considered merging the two near-identical pair builders into one generic helper that takes a projection. That would be a real structural change with its own review burden, so it is out of scope here. Renaming keeps the change mechanical and easy to verify. The `list` in the third method (a `List<List<List<string>>>`) also has a vague name, but it is the value stored per relation and not confusing in context, so I'm leaving it alone.

Edge cases stay as they are, since no logic moves. A relation with no source or no target terms still gets an empty entry in the first two methods. If `src` equals `tgt`, every term lands in the target list because that check comes first, so the source list is empty. The culture-inequality guard inside the nested loop is then always satisfied for pairs that do exist. In the third method, a relation with none of the target cultures is still omitted from the dictionary. All renamed identifiers are locals, so nothing outside these methods needs updating.

Existing tests should keep passing unchanged. If none exist, it is worth adding one that pins the pair orientation: a relation with one source term and two target terms should yield two pairs, each with the source text as the key or first element. A second check should confirm that a relation lacking every target culture is absent from the third method's result.